Removing a column that isn't in the collection should simply return false, as the method's documentation promises. Instead it fails on the lookup. Separately, the changed state is reset even when the command data isn't valid, which hides pending changes that were never applied.

Remove(Column) currently goes straight to Columns[column].Value.SqlComponent and hands that to RemoveComponent. The XML doc says it returns false when the item is not found, but an absent column never reaches that path. The indexer lookup happens first and probably throws or yields nothing usable. I'll check Columns.Contains(column) up front and return false early. Routing through RemoveComponent for present columns stays as is, so the reference key and Site are still cleared. I'd rather not catch an exception from the indexer; a contains check states the intent and matches the documented contract.

In the later block, Changed = false runs unconditionally after the inner processing. That loses the dirty flag when CommandDataOK is false. I'll guard it with CommandDataOK so Changed is cleared only when the data actually validated.

Tests should cover three cases. Removing a column that was never added returns false and leaves the collection untouched. Removing a present column returns true and clears its Site. Changed stays true when CommandDataOK is false.